The trajectory script's per-frame drag and aim code is cluttered with redundant indirection. It goes through `.transform` or `.gameObject` on objects that already expose those members directly. It also rebuilds vectors component by component just to assign them unchanged. This makes the aiming, launch and dot-visibility logic harder to read and review. It also does a little needless work every frame. I want these spots tidied up so the code reads directly. Behaviour must stay exactly as it is: same help-gesture placement, ball click detection, arc and Pos1/Pos2 positioning, launch velocity and dot show/hide rules.

The script runs most of its logic every frame while the player aims. It places `helpGesture` at `ballPos` by copying the x, y and z into a fresh `Vector3`. It checks whether the pointer is over the ball by comparing `ray.collider.gameObject.name` against `ballClick.gameObject.name`. While dragging, it rotates `Pos1` and sets `Pos2.localPosition` through `Pos1.transform` and `Pos2.transform`. The arc scale comes from the capped pull distance, either `dist` or `maxDis`. On release it builds a new `Vector2` from `shotForce.x` and `shotForce.y` to set `ballRB.velocity`. The two dot-visibility routines reach each dot's `SpriteRenderer` through `dots[j].gameObject.GetComponent`.

None of this is wrong, but the chains are redundant. `Pos1.rotation` and `Pos1.localPosition` compile and mean the same thing when `Pos1` and `Pos2` are themselves Transforms, which is probably how they are declared. A component's `.transform` is its own Transform. `ballClick.name` is the same string as `ballClick.gameObject.name` whether `ballClick` is a GameObject or a component, because a component's name is its GameObject's name. `GetComponent` on a component or on a GameObject looks on the same object, so dropping `.gameObject` from `dots[j]` changes nothing. Before editing, I still need to check the field declarations for `Pos1`, `Pos2`, `dots` and `ballClick` to confirm their types.

For the vectors, `ballPos` is a `Vector3`, as the `fingerPos - ballPos` arithmetic and `Vector3.Distance` call suggest. Assigning it straight to `transform.position` is identical to copying its three components. For `ballRB.velocity`, a `Vector2`, assigning `shotForce` directly works whether `shotForce` is a `Vector2` or a `Vector3`. Unity's implicit conversion from Vector3 to Vector2 keeps x and y and drops z, which is exactly what the old code did by hand. So the launch velocity is unchanged.

I am deliberately not touching anything else nearby. `Arc.transform` stays as it is, since `Arc` is probably a GameObject and needs the `.transform` hop. The capping logic against `maxDis`, the half-scale arc and the dot index loops also stay the same. Their bounds and early returns are outside the scope of a readability pass. I am also not pulling the renderer lookups into a cache or restructuring the name-matching loops. That would be a larger behavioural-risk change than this cleanup wants, and it deserves its own review.

Edge cases are mostly about types. If `Pos1` or `Pos2` turns out to be a GameObject, the new member access will not compile, so the compiler catches that immediately. If `dots` holds GameObjects, `GetComponent` still resolves on the object itself. For `ballClick`, the name comparison only changes meaning if `ballClick` were some non-Unity object with its own `name`, which seems unlikely. Nothing outside this script needs to change, because no public members or signatures move.

To verify, I would play through a shot and confirm several things. The help gesture tracks the ball. Clicking the ball still sets `ballIsClicked`. The arc rotates and scales the same way for pulls under and over `maxDis`, with `Pos2` at the same local offset. The launch velocity matches the previous x and y values. The trajectory dots hide and reappear at the same indices as before.